The home scene's HUD, battle manager, home menu and chat briefly run before the player is loaded. On startup they are live for a moment and only then get hidden, so the chat starts without a player or server and these objects initialise against missing data. They should stay dormant until login finishes, and only then be found and switched on.

Right now `Start` calls `CollectHomeScene` and, if `GameManager.playerUser` is null, hides everything with `SetHomeSceneActive(false)`. Collection goes through `HudController.staticScript`, `BattleManager.StaticScript`, `HomeMenuController.staticScript` and `FindObjectsOfType<ChatManager>()`. That only works if those objects start active. Their static references are probably set in their own `Awake`, and `FindObjectsOfType` skips inactive objects. So they wake up with no player and are turned off afterwards, and `ChatManager` has already read a null player and server. Hiding them faster can't fix this. They have to be inactive in the scene from the start, and then the lookup has to find inactive objects.

So I'm changing the scene objects to start inactive. `CollectHomeScene` will use `Resources.FindObjectsOfTypeAll` for all four types, through an `AddHomeObjects` that takes an array. The null guards can go, because that call doesn't return null entries. I'm removing `Start`, because there is nothing left to hide at boot. `CollectHomeScene` then has to run wherever the player finishes loading, and that caller still needs a look. One catch: `FindObjectsOfTypeAll` also returns prefab and asset instances that aren't in any scene, so I should check whether any prefab holds these components. A test should check two things: none of these objects' `Start` runs before the player exists, and after login each object is activated exactly once.